The inventory service has three problems. After the first call it can answer getInventoryLevels with stale data: a later request may not reflect changes made to the inventory table since an earlier request. An inventory row with no part description makes the call fail, when it should list that part with an empty description. When something unexpected goes wrong, the error report email can itself fail and break the reply, even though the caller should still get its error answer and the log entry. The SMTP login should also come from configuration, like the SMTP host.

Right now `db` is a static `PromoStandardEntities` field, so every call on every service instance shares one context for the life of the process. Entities it has already loaded stay tracked, so a later call can be answered from rows an earlier call read rather than from the current table. I could add no-tracking or reload logic to each query, but that is easy to miss somewhere. Instead I make the field an instance member and mark the class with a ServiceBehavior of InstanceContextMode.PerCall. Each call then gets a fresh service object and a fresh context. The context is probably not safe to share across concurrent requests either, so this also removes that risk. It still needs a look whether anything else relies on the static field.

The partDescription truncation calls `Length` on `Inventory.PartDescription` directly, so a null description throws. I add a null check before the length comparison so that null passes through unchanged. Descriptions shorter than 20 characters are still returned as is, and longer ones are still cut at 20 with "...". The existing failure test used a null description to force the 999 path, so it needs another trigger. Setting QuantityAvailable to an out-of-range value such as 1e40 probably does it.

In the mail helper, `Send` can throw `SmtpException` when the server is unreachable. That exception would escape from the error handler itself. I wrap the message and the client in using blocks so both get disposed, and I catch only `SmtpException`, so the caller's 999 reply and the log entry are unaffected. The credentials come from the SmtpUserName and SmtpPassword app settings, so those keys must be added to configuration. Tests should update a row between two calls and expect the new quantity on the second call, and should still get the 999 answer when the mail step fails.